A local variable in the log file setup is named m_logPath. The m_ prefix is meant for fields, so a reader can mistake it for instance state alongside m_fileStream. It should be renamed to a plain local name that follows the codebase's convention, with no change in behaviour.

The constructor's try block builds the log folder path from Application.persistentDataPath plus "/logs/" and creates the directory if it is missing. It then adds a dated file name, log_yyyyMMdd.txt, and opens m_fileStream in append mode with FileShare.ReadWrite. The path is held in a local called m_logPath. Because it sits right next to m_fileStream, which really is a field, the prefix suggests the path is stored on the instance. It is not. I am renaming it to logPath in its four places: the declaration, the Directory.Exists check, the CreateDirectory call and the concatenation that builds path.

This belongs with similar clean-ups elsewhere, such as tagretPos, progressHight and tempi. The goal is names that say what the values are. Turning the path into a real field would change what the class holds, so a plain rename is the right fit. The string concatenation, FileMode.Append, the sharing mode and the exception handling all stay the same. No test is needed beyond confirming it still compiles and the log file is still created in the same folder.